When a visa order is processed and the current booking has no LPO attachment, the code copies the LPO number and attachment from another booking on the same order. It looks those bookings up through BookingBL. The lookup should go through the order-approval business layer instead, so that the order screens share one data path.

Inside the cart-processing loop, once OrderNo is set from objTrCart.OrderNo, the code checks whether objBookMaster.LPOAttachment is empty. If it is, the code gets the bookings for that order through BookingBL.FetchListBookingByTRId. It takes the first booking with both an LPO_Number and an LPOAttachment and copies its LPO details onto objBookMaster. The need is to have this lookup go through ApproveOrder.OrderApproveBL.FetchListBookingByTRId, the order-approval layer, rather than BookingBL.

I only change which class the call goes through. The Where filter, the FirstOrDefault, and the null check on lstbookAttach stay as they are, so an order with no booking carrying both fields still leaves objBookMaster untouched. I still need to check that OrderApproveBL's method takes OrderNo in the same form and returns elements that expose LPO_Number and LPOAttachment. If it does not, this line will not compile. A test should cover an order where a sibling booking has both LPO fields, confirming they are copied, and an order where none does.